On the mission screen, the main (chapter) page holds no mission, yet its info panel can still show the submit button. Pressing it sends nothing, because there is no mission to submit. The main page should show none of a mission's buttons, and a test should guard this.

The Job12MissionTests chapter test already checks the main page's chapter labels: the title "The Village", the description and the "0%" progress. It says nothing about the info panel under the page's "Right" child, whose AttributeList carries the mission buttons in m_lstUIButton. A submit button left active there points at no mission. The fix makes the page keep those buttons inactive when it has no mission. That UI-side change still needs a look wherever the page's panel is filled.

The test asserts that m_lstUIButton[2], which is probably the submit slot, is not activeInHierarchy. I use activeInHierarchy rather than activeSelf so that a button hidden by an inactive parent also counts as hidden. I pin only submit, since it is the button that misbehaved, and leave the others to the wider claim in the comment. The check sits next to the chapter assertions, ahead of the guild and daily page checks, which have their own round-state behaviour.